Saving an existing transport vehicle from its card goes wrong in three ways. Each save can leave an extra copy of a model that already exists. The chosen location city is not kept. When the client is changed, the grid's client filter and the card still show the vehicle under the old client.

Saving the same card repeatedly should reuse the existing model and keep the city. After a client change, the vehicle should appear only under the new client in both the grid and the card.

In the update path, the model is resolved with `_transportVehicleHelper.GetOrCreateModel` from the manufacturer name, the model name and `transportDto.TransportTypeId`. Saving the same card twice probably creates a second "Transit" model, so that type id is likely not the value the helper matches on. I will pass `transportDto.TransportModel?.TransportTypeId` instead. How the helper treats a null type still needs a look. For the city, the code only assigns `LocationCityId`. The `LocationCity` reference is probably what the session persists and overwrites the id with, so I will load the city through `_cityRepository.GetByIdAsync` and set the reference.

For the client, only the `ClientId` string is written. The grid filter and the card read the `PossibleClients` links instead, so I will act only when `transportDto.ClientId` is positive and its string form differs from `transport.ClientId`. I will find the link whose `PossibleClient.Id` matches the old client and repoint it to the newly loaded client. If no such link exists, as for a vehicle created without one, I will save a new `PossibleVehicleClient` with `PropertyType.Unknown` and add it. A null or zero client, or the same client, leaves the links alone. `ClientId` is then assigned as before.

The test should create a vehicle under one client, then save the full card twice with a different client. It should check that exactly one "Transit" model exists and that `LocationCity.Id` is the chosen city. Filtering the grid by the old client should return nothing and by the new client one row, and the card's `clientId` should be the new client.